A salvo skill fired at the test battle server does not land where the client aims it. The client sends the bottom-left cell of the skill's indicator, as Commander.CastSpellRequest does, but the server's answer does not come back as the column of the salvo's height starting from that cell, with a centre row the client can place. The settlement and the hit animation then disagree with what the player aimed. A salvo, such as skill 101's height-3 class1, should hit every cell from the one sent upward through its height, and the answer's centre row should match the client's.

Today the battle flow test in Game.Tests.Jobs only fires skill 1, a single-cell shot. It walks a list of cells, and inside the loop it builds the whole payload by hand: src, rival, skill_id, ship_id, battle_id and a target hashtable holding type 1 and the pos of a CellInChessBoardIndex. It sends that through NetonUtils.SendNetonMsg, turns the reply into CastingParams with UIUtils.ConvertBattleMsgToCastingParams, and waits with TestEngine.RunUntil. No test covers a multi-cell skill. So whatever the server does with the target of a salvo is unchecked, and I suspect it treats the sent cell as the centre, or shapes the area some other way than the client expects.

The client's rule is the one the server has to follow. Commander.CastSpellRequest sends the indicator's bottom-left cell, and the client then takes the centre as that cell plus half the height. For a salvo of height 3 sent at 0,0, the hits should be 0,0, 0,1 and 0,2, and the centre row should be 1. I am fixing this on the server side, probably in the batt code that expands a skill's target into grid cells, and not by changing what the client sends. The client's convention is already in use, and the aimed cell should stay the indicator's corner.

To test this without copying the payload code a second time, I am moving the send-and-wait into a static helper that takes a skill id, a column and a row and returns the CastingParams. The existing loop then shrinks to one call per cell. Its assertions stay the same: the battle is not finished before the last cell, and at the end it checks battleFinished, a battleResult of 1 and 30 reward medals.

The new test runs in a matched battle and fires skill 101 at 0,0. The rival's ships cover 0,0 and 0,2 but not 0,1, so a correct column gives one hit, then a miss, then a hit. That pattern shows both where the column starts and how long it is. If the start were off by one, or the height came out wrong, the list would change. I compare the first skill chain's hitTargetGridList as "col,row status" strings, in order, so the order of the cells is checked too. I also assert that skillCastCenterRowIndex is 1.

One edge case needs a look: a salvo sent near the top edge, where the column runs past the board. The server has to clip or refuse it the same way the client's indicator does. This test starts at row 0, so it does not cover that case, and I will check how the server handles it while I am in that code.